The method that loads tournament groups uses vague local names. `list` holds the built groups and `ggEqs` holds each group's matches. Anyone reading or maintaining the loading code has to work out what each one is. Readers want names that say what they hold, and the screen should behave exactly as it does now.

The loading method builds an ObservableCollection of GroupsInfo in a local called `list`. For each result item it fills a List of GetGroupEquipsResponse2 called `ggEqs`, numbering `Match` from 1 again per group through `indx`. It then adds a GroupsInfo with the item's Name and that list. At the end it assigns `list` to GroupsList in one set, so the view does not update on every added group, and sets IsRefreshing to false. The names tell nothing: `list` says only that it is a collection, and `ggEqs` is an unclear abbreviation. I'll rename them to `groups` and `matches`, which fit the GroupsInfo rows and the per-match entries that carry the Match number.

This is only a rename inside the method. The final assignment to GroupsList, the numbering, and the refresh handling stay as they are. Both names are locals, so nothing outside the method changes. I'll leave `indx` and the lambda parameters alone to keep the change small. A test would check that groups still come out in order, with Match values restarting at "1" in each group.